The ribbon builder does not build, because the two spots that feed a gallery its items still treat them as a plain array of ribbon controls. The gallery item fields and the gallery's Items are meant to be the dedicated gallery-items collection. Both galleries need to compile and show their items and "More..." command as before.

Right now both gallery blocks declare a local RibbonDefinition.RibbonControl[], fill it from this._698 or this._800, and assign it to gallery.Items. Probably those fields and the Items property are typed as RibbonDefinition.RibbonGallery.RibbonGalleryItems elsewhere now. The residualsGalleryItems property on _3124 in the partial class points that way. If so, the local's declared type no longer matches either side. I'll declare the local as RibbonGalleryItems in both places. That is the smallest fix, and the gallery keeps referencing the same object.

I won't build a copy or convert to an array. The comment says the gallery uses the existing _698 array rather than a copy. The other partials also share these numbered fields, so Items must stay the same instance. The Commands array stays RibbonControl[], because it holds the "More..." button, a regular control. As the comments note, _698, _800 and _810 still have to be assigned before these blocks run. A test should check that gallery.Items is the same instance as the field and that Commands holds only the More button.